When the outline is refreshed for one scope, such as a block label, inside a document whose maps sit under a section, the re-read range is attached at the document's top level and not in its place. The map and its blocks should land under the right section, so the outline pane stays correct after a partial update.

The chunked scan loop reads the range in slices of at most _MaxScanCharacters and hands each slice to docXmlReader.Scan with doc and includeBlockContent. Scan seeds its parent stack with doc alone, so whatever it parses is hung directly under the document. For a full read that is fine. For a scoped re-read the target sits under a section in the existing outline, so the results come out in the wrong place. This method probably already has a `where` parent available from its caller, but it never passes it on.

I let Scan take an optional DocParentElement defaulting to null and push it onto the stack after doc. Callers that pass nothing keep the old behaviour. Then this loop forwards `where` on every chunk, so all slices go under the same parent. I update the comment to match. A test should insert a section-level overview map, tag a block as Concept, call UpdateScope(Headings.BlockLabel), and check that the single outline child is a Section whose single map's block carries InfoType.Concept.